Several chart factory methods in the drawing code store a newly built object in a local variable only to return it on the next line. The redundant temporaries add noise. The methods should return the object directly, with no change in behaviour or configured values.

Right now the chart-initialization method builds a Chart with an object initializer, puts it in a local named chart, and returns that local. InitializeArea3DStyle does the same with area3DStyle. The local is never read or changed between assignment and return, so it does nothing. I'll return the initializer expression directly. The existing comments say each call yields a fresh Chart or ChartArea3DStyle, and that stays true, so they can remain as they are.

The same pattern shows up elsewhere in the drawing classes, namely InitLegend's legend local and the line-series builder's rs local, so I'll clean those up the same way for consistency. Every property value stays the same: colours, MinimumSize from DrawingConfiguration, the 3D perspective/inclination/rotation, and the series border width. The method signatures don't change either, and InitializeArea3DStyle is still protected virtual, so overrides aren't affected. Existing tests, if there are any, should pass without changes. A useful check is that consecutive calls return distinct instances that carry the same settings.